The test harness process can't act like a real game that keeps sending its state on every frame while peers join, get kicked, leave and rejoin. Kick, limit and rejoin scenarios need a way to run a command repeatedly each frame, so they can check that players who rejoin from the same process are still accepted while traffic is flowing.

The harness main loop increments a frame counter. While `joining` it calls `manager.RequestLobbies()` every 100 frames, then runs `SteamClient.RunCallbacks()` and `Engine.RunFrame()`. Commands in the switch each run once when issued, such as "join", which sets `hostName` and `joining`. Nothing repeats a command, so a host only ever sends when the test explicitly tells it to. That doesn't match a game, where the host streams state to others continuously. Kick and rejoin bugs probably only show up under that kind of steady traffic.

I'll add an "each" command that stores the rest of its arguments in a static `eachFrame` array. The loop then calls `Run(eachFrame)` before the callbacks when that array is set. I'm reusing the existing `Run` dispatcher instead of special-casing sends, so any command can be repeated. The handler uses `c.Skip(1).ToArray()`, so that file needs LINQ available. A later "each" replaces the earlier one.

The tests should start the host with "each send 101 unreliable others state". They should then check that a kicked player, a leaver and a player turned away by kickall can each "join Room" again from the same process. Each should see "connected", and the host should log "accepted <name>" a second time.